The Initialize-* spec-builder cmdlets, including the edge-configuration one, point at the Initialize verb through the wrong PowerShell verb class. This probably keeps the module from building. They should compile and load under the usual Initialize-… names and existing aliases.

The cmdlet attribute on InitializeVcenterNamespaceManagementNetworksEdgesEdge uses VerbsCommon.Initialize. In PowerShell, Initialize is defined on VerbsData, not VerbsCommon, so that reference probably does not resolve. I will switch to VerbsData.Initialize. I prefer it to a bare "Initialize" string literal because it keeps the approved-verb constant, which matches how the attribute is already written. Its value is still "Initialize", so the cmdlet name Initialize-NamespaceManagementNetworksEdgesEdge and the Initialize-VcenterNamespaceManagementNetworksEdgesEdge alias stay the same. The file also imports EvteTo.Sdk.vSphere.Utilities. Nothing here appears to use it, so I am dropping it. Before I do, I need to check that no member of that namespace is used further down the file.

The same wrong verb reference appears in the sibling Initialize cmdlets: the load balancer specs, the network create spec, the NSX Tier0 filter spec and the VM specs. They all need the same fix. Each of them also carries stale using directives that can go. A test should import the module and confirm two things: Get-Command finds the cmdlet under its Initialize- name, and the alias still resolves to the same cmdlet.